The end-to-end gameplay tests leave several visible features unchecked. Nothing confirms that a local two-player game shows each player their own half of the level through the split-screen effect. Nothing checks that the HUD's ammo counter matches the current weapon, that picking up the shotgun shows its "You got the Shotgun" message, or that the weapon bar fills as weapons are collected. The weapon-firing helper can also shoot before the aim has settled, and the walk to the keycard is not reliable. I want these behaviours covered and the existing scenarios made dependable, so that regressions in rendering and HUD show up in the test run.

Today the `Fire` helper selects a weapon and, in the same step that pushes the right stick toward the target, sets `RightTrigger` to `Full`. It then waits until the slot's `CurrentAmmo` drops and releases the trigger. The stick and trigger land on the same frame, so the character probably still faces its old direction for the first shots. Whether a shot hits where the test expects then depends on timing. I want the aim set first, a short wait of `GameRunner.Frames(5)`, and only then the trigger pulled. That keeps the helper's shape and makes the shot follow the requested aim. The doc comment should say it aims and then fires.

The campaign walkthrough goes straight from the start to (4, 7) to get the red keycard. A direct path there can catch on geometry, so I route it through (4, 5) first with another `WalkTo`, leaving the inventory and HUD assertions after it unchanged. After `FightUntilKills(3)` I also want the HUD to show the ammo left. The check waits until the `Ammo` text under `AmmoBackground` equals `Player.Character.CurrentWeapon.CurrentAmmo.ToString()`. I use a wait condition rather than an immediate assertion because the HUD may update a frame after the weapon does.

In the weapons scenario I chain two more checks onto existing calls. After the shotgun pickup, some visible GUI text must read "You got the Shotgun". I search all of `Player.GUI.Childs` for it because I don't want to depend on that label's name. After the tesla rifle has fired, `WeaponBackground` must have four children, one for each weapon held: uzi, shotgun, gatling gun and tesla rifle. `PickUp` and `Fire` return the runner, so these chain on without touching the helpers.

The main new piece is a two-player test. It creates two `VirtualPad`s on `LoadGame` and signs in two gamers with `Guide.ShowSignIn(2, false)`. It then goes through the menus into the local lobby, where both pads join with X. In `GameLobby` both pads ready up, and once `NetworkSession.IsEveryoneReady` is true the first pad starts the game. Thirty frames into `InGame` it draws the screen and reads the back buffer into a 1280×720 array, which assumes that back-buffer size; I should confirm the runner uses it.

On row 360, I expect the centre of each half (x 320 and x 960) to show tiles and not black, since each player stands in the middle of their half. Near the left edge of each half (x 10 and x 650) I expect black, because the map has nothing to the left of the players' start. I also check that the `DualVision` effect's `middle` parameter is (0.75, 0.5). Together these show the effect is actually used and each view is centred on its own player. It has to be the effect instance the game loaded through `Manager.Content.Game`, so the parameter reflects what was set while drawing.

There are some risks. Exact `Color.Black` comparisons assume no lighting or tint bleeds into the empty area, and pixel 650 must be far enough past the seam at 640 that nothing from the left half spills over. Sign-in and lobby transitions may take a few frames, which is why each step waits on a screen or session condition rather than a fixed delay.